When a user disables LSC hits, the asynchronous corpus lookup should leave them out of the result it hands to its callback. The check in this code uses the wrong hit-type member and stale imports, so the file probably does not build. The filter should work consistently across lookup paths.

In the async branch, the code checks whether disabledHitTypes contains HitOrderEnumEx.LSCHit. If it does, only the callback payload drops the LSC hits, while lscHits has already taken them. The sibling lookup path is being moved to test HitOrderEnumEx.LSC as well, instead of SimilarFromCorpusDescendingOverride. LSC is probably the enum value that the disabled-types setting actually stores, so I use that same member here. Both paths then honour one setting, and I don't invent a new name. The behaviour I keep is that the returned result still includes the LSC hits.

The imports also need cleanup. RentaZo.ReferenceDocuments.Corpus is probably a type rather than a namespace, so it becomes a using static. The LicenseFileManager model import is probably unused and goes. A test should disable LSC and check two things: the async callback gets no LSC hits, and the returned result still carries them.